The cutting and feeding code no longer builds against the updated driver and interface libraries. Several calls to those libraries have changed shape: registry reads, path line and interrupt calls, and the handles returned when sub M-codes are registered. One member also clashes with a declaration elsewhere in the class. I need this part of the machine code to compile again with no change in behaviour. The feeder cycle and the cut sequence must issue the same moves and output switches in the same order, and missing registry values must still read as zero.

The feeder cycle currently builds a DisplaceTP path for the selected axis. It first releases the holder and the fixer. It then moves to myC_FeederDisplace short of the start end, closes the holder and makes the final approach. Next it opens the holder, runs the motor over CloseTotal, clamped with Math.Min or Math.Max to the course, and closes the fixer and holder. It carries on by myC_FeederDisplace, opens the holder, returns, and opens the fixer at the very end. The cut routine works the same way: a move, then HolderOn and ZDown, the cut move, then ZUp and HolderOff. None of that ordering is wrong. The problem is that the calls doing it no longer match the library signatures.

In the updated libraries, Registry.GetDbl has no overload without a default, so every read has to pass one. I use 0 for C-FeederOffset, which is what the value should come out as when the key is missing. AddInterrupt now takes a second string argument and AddLine takes a vector, a bool and a string. I pass an empty string in every case, because nothing here needs whatever that text carries, probably a label or comment on the path entry. The other files that move to the new API do the same for AddRLine and AddInterrupt, and also give GetDbl, GetInt and GetBool explicit defaults, so this file should match them.

The bool on AddLine needs care. The calls that used one argument must become explicit, and the comment in the feeder branch says false is used for every move after the first in the cycle. The one-argument calls therefore stood for true. That applies to the first approach move in each branch, the closing return AddLine after the branch, and both AddLine calls in the cut routine. I write true there and keep false wherever it was already written, so the pattern of first and following moves stays exactly as it is.

The sub M-code handles are declared short. The method that registers them presumably returns int now, and AddInterrupt expects int. I could cast at each registration and keep the fields short. That would hide a narrowing that the library no longer promises is safe, so I widen all ten MC_C_ fields to int instead. The public Driver RadPC field also has to go from this part of the class. It is probably declared in another partial part after the same migration, and two declarations would not compile. I still need to confirm where that declaration lives and that RadPC keeps the same type there, because RadPC.Run and RadPC.MainPath are used in both routines.

Elsewhere, the other files drop the RadGCPro usings, switch to using static for JalreRio.Driver and DalleRa.Interface, and point the RObj alias at MelneNex.Function. Other files still need a look for the same short-to-int handles and default-less registry reads.

A test should pin down that the feeder path for both signs of Link.Arg produces the same sequence of lines, first-or-following flags and interrupts as before. It should include the Math.Min and Math.Max clamping when CloseTotal exceeds the travel. The cut path should still emit HolderOn and ZDown after the first move and ZUp before HolderOff. An absent C-FeederOffset key should give 0, and a registered sub M-code should round-trip through the int fields without loss.